The test helper that backdates a folder's last access does not hold on this platform. Listing or reading the folder afterwards bumps its last access time, so age-based deletion tests such as "never used" cannot rely on the ages they set. Set ages must stay put until checked.

Today `Age` sets the folder's last write time, then its last access time, each from its own call to `Date.Now`. On Windows that is enough. Here, though, any later read of the directory resets its access time: the scan, a listing, or the test's own checks. So a folder aged as "not accessed for 400 days" can look freshly accessed by the time the app judges it. The new delete tests depend on telling "never used since made" apart from "used later" against a months threshold, and they would be flaky or just wrong.

I'd rather not rely on mount options like noatime, because the test runner doesn't control those. `chattr +A` on the folder itself stops atime updates for that one directory, which is enough. I'll run it after setting the times and wait for it to exit, so the attribute is in place before the scan. I'll also take `Date.Now` once, so both ages share a base.

One thing still needs a look: `chattr` has to exist, and the filesystem has to honour the attribute. The path is quoted because folder names could contain spaces. A test should pin that a folder aged 400/400 is removed while one aged 100/400 survives, even after a scan has read both.